Attaching an uploaded document to a thread message does not work reliably today. The file-type helper returns no tool at all for a given filename, so the attachment has no usable tool. The document-processed check also reports every file as ready once the status request finishes in time, even for a file ID that does not exist. The wanted outcome is that text documents such as PDFs or Word files are searchable and other files such as spreadsheets or images go to the code interpreter. "Processed" should mean the provider actually says so, for both OpenAI and Azure, so a user's question about an attached report gets an answer drawn from that report.

Right now `FileTypeToAssistantTool.GetFileTool` ignores its argument and returns Nothing. That means the attachment carries no meaningful tool. On both thread implementations, `IsDocumentProcessed` returns True whenever the background task completes within `llmConfig.TimeOut`, and it never reads the Boolean the task produces. `IsDocumentProcessedAsync` itself also just returns True after logging the polling response. So "file-unknown" looks processed as long as the call comes back quickly.

I'll map extensions to tools using a fixed set of text document types that file_search reads: pdf, doc, docx, txt, md, html, json and pptx. Anything else goes to code_interpreter. The extension is lowercased so "b.DOCX" matches. A bare name like "pdf" has no extension, so it falls to code_interpreter, and the test should pin that down. For readiness, the sync wrapper returns the task's result. The async poll parses the response JSON and compares "status" with "processed" rather than treating any answer as success. This applies to both the OpenAI and Azure thread classes. I still need to check how an error body without a status field is handled. It probably just yields False.

The tests cover both sides. A unit test checks the extension split, including the case-insensitive and extension-less cases. A theory over "OpenAI" and "AzureGPT" uploads a small PDF and asserts it counts as processed while "file-unknown" does not. It then attaches the PDF with the derived tool, runs the thread to "completed", and expects the reply to name the document.